The frame-timing helper `Perf` has no test. Nothing checks that several measured spans in one frame add up, or that a frame's total goes into the displayed figure exactly once, and only after a later frame starts. Regressions here would go unnoticed.

As I understand `Perf`, `Begin`/`End` pairs accumulate time for the current frame. On some later frame, that total is folded into a smoothed value. `Perf.Text` starts with that value in milliseconds. The folding probably works as an exponential average that gives the new total a 0.05 weight. That fits a check of the form "new ≥ 0.95·old + 0.05·20ms". I should confirm the weighting against `Perf` before relying on it. I will drive frames through the `UnityEngine.Driver` stub using `Reset` and `Frame`, and read the number back with an invariant-culture parse.

The test needs a couple of warm-up frames with empty pairs. Then one frame with two 10 ms sleeps. Right after the first pair I record the figure, and it must not move after the second pair. That shows pairs within a frame sum up and are not folded mid-frame. After advancing one frame and doing an empty pair, the value must reflect at least a 20 ms total, with a small tolerance. Sleep only guarantees a minimum, so this is a lower bound rather than an equality.